The monster-to-grave code carries needless noise: a local that is only returned, blank lines, and explicit casts when a monster removes itself from the manager's move and jump lists. I want it tidied with no change in behaviour, as part of a wider cleanup.

When a monster becomes a grave, the method calls CleanTileReference and destroys the game object. It then stores the result of CombineItemFactory.CreateNewItemWithoutAnimation(graveMeta, tileX, tileY) in a local, leaves two blank lines, and returns that local. I can return the factory call directly. CleanTileReference checks the exact runtime type with GetType(). It then removes the monster from allMoveMonsterList or allJumpMonsterList, casting to WalkMonster or JumpMonster first. The type check already decides which list gets the call, so the casts add nothing as long as each list accepts a MonsterBasic. I still need to check how those two lists are declared in DataManger. If one is typed to the subclass, Remove(this) will not compile and that declaration has to change too.

Behaviour must stay identical. The exact-type comparison, the error log for any other type, and the order of cleanup, destroy and grave creation all stay as they are. A test should turn a WalkMonster and a JumpMonster into graves. It should assert that each leaves only its own list, and that the returned item is placed at the monster's tileX and tileY.